Channel exports currently send only room-rate data. When a room's per-rate values live in the room/rate/board (regimen) data instead, that inventory and those restrictions never reach the channel. Exports should include room-rate-regimen entries alongside room-rate entries, even when a room has only regimen data, so channels receive complete availability and restrictions.

Right now the export loop checks only `roomInfo.RoomRateData` and iterates its values, each a `Dictionary<DateTime, ExportPMSInfo>`. It feeds each one into `GetExportPMSInfoByPeriod` for availability and the other per-rate concepts. `RoomRateRegimenData` is never read. It is a dictionary one level deeper, whose values are dictionaries of the same per-date dictionaries. So a room whose rate data arrives only by regimen has that rate data skipped entirely.

I'll widen the guard so either source being non-empty enters the block. Then I'll build one sequence: `RoomRateData.Values`, or an empty enumerable when that is null, concatenated with `RoomRateRegimenData.Values.SelectMany(x => x.Values)` when that isn't null. That way the loop body stays untouched, and I avoid duplicating the period-grouping logic in a second loop. Both dictionaries can be null independently, so each needs its own check. The other channel exporters share this loop shape and need the same edit. A test should cover a room with regimen data only, a room with both, and a room with neither.